When a user asks for an SMS verification code, the app first fetches an access token if needed, checks with the auth server whether the phone number is bound to an account, and then sends the code. If any of those server calls fails outright, by throwing rather than returning a result, the user sees no message and the "get code" button can stay disabled. In that case the user should see a clear "server temporarily has a problem, please try again later" alert, and the button should work again so they can retry.

Right now the get-code handler disables the button and calls GetAccessTokenCredentialsGrant when the token is empty. It then calls WebApi.Init and posts to User/IsBindPhoneNumber. If ResponseResult is zero or less, it tells the user the number is not bound to any account and sets IsGetCodeEnabled back to true. Otherwise it calls Utility.SendSmsCodeAsync and starts the countdown timer. None of these awaited calls is guarded. A thrown exception from a network failure, a token error or the SMS sender skips the IsGetCodeEnabled reset, so the button stays disabled and the user gets no feedback.

I plan to wrap the whole sequence in one try block, from fetching the token through SendSmsCodeAsync. The catch block shows the same "服务器端暂时出现问题，请稍后再试！" wording that the bind-phone view models already use for negative results. It then re-enables the button and returns before Device.StartTimer. Keeping the timer outside the try means the countdown starts only once msgId has been obtained. I catch the general Exception on purpose. The failure can come from several different layers, and the user-facing message is the same for all of them, so typed catches would add nothing. The not-bound branch keeps its own message and early return inside the try.

The same pattern goes into the sibling view models that run this token → IsBindPhoneNumber → send flow. Some of those also call PhoneNumberIsUsername and compare against Settings.UserId, and their existing checks should move into the try unchanged. A test should fake a throwing WebApi.PostAsync or SendSmsCodeAsync. It should check that the server-error alert appears, that IsGetCodeEnabled ends up true, and that the timer does not start. It should also check that a zero result still shows the not-bound message.